Across the game's UI pages, shared managers (the global event notifier, localization, sound, login) are reached through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading these pages has to look it up to learn that it hands out one shared instance per manager. The accessor should be referred to everywhere by a name that plainly says it is a singleton, `Singleton<T>`, so the intent is obvious at the call site. Nothing the player sees or any page's behaviour may change.

Right now this history page goes through RenteZo<T> for everything shared. When the page opens it gets RenteZo<GlobalEventNotify> to unsubscribe and then resubscribe HandleQueryHistoryEvent on event 11. It builds the bet, score, date and type labels from RenteZo<LocManager>.GetText. It plays the close sound through RenteZo<SoundManager>. On teardown it first checks GetInstanceWithoutCreate against null, and only then calls GetInstance to unsubscribe. None of that logic is wrong. The problem is only the name, which hides the pattern. I want every call site to read Singleton<T> instead.

The accessor type is probably being renamed in its own declaration as part of the same work. I need to check that Singleton<T> actually exists with the same members before I touch the callers: GetInstance and GetInstanceWithoutCreate, with identical semantics. I'll treat this as a pure rename. Every call keeps the same method, the same arguments and the same order.

I considered keeping RenteZo as a thin subclass or wrapper that forwards to Singleton, so callers could move over gradually. I'm rejecting that for two reasons. First, it leaves two names for one concept, which is exactly the confusion I'm trying to remove. Second, with a generic holder the static instance usually lives per closed generic type. If the two types coexisted as separate classes, RenteZo<LocManager> and Singleton<LocManager> could end up holding two different LocManager instances. Whether that can really happen depends on how the holder stores its instance, which still needs a look. I don't want to find out in production. A C# using-alias can't name an open generic either, so there is no cheap alias route. Changing every caller at once is the clean option.

The subtle spots are the ones whose order matters. Unsubscribing before subscribing is what stops a reopened page from registering its handler twice, so both calls must keep that order on the same notifier. The destroy guard is there so teardown doesn't create the notifier again. It must still test GetInstanceWithoutCreate before calling GetInstance. I'll also leave the sibling history page's guard as it is, where it calls GetInstanceWithoutCreate both to test and to unsubscribe. The mechanical edit must not accidentally turn a WithoutCreate call into GetInstance, or the reverse.

The same replacement applies elsewhere. It covers the other Game6 history item, UIHistoryPage, and UIRoomFivePage, which has the Jokerpot subscription on event 9, the cashier check through LoginManager, and the history string list. It also covers any further files still using the old name. Once the last caller is converted I'll search the whole project for RenteZo, including prefabs or editor scripts that might refer to it as text. The build failing on any leftover reference is a useful net, but text references wouldn't trip it.

For verification, the project must compile with no remaining references. A test should open this history page twice and confirm a single event-11 reply triggers HandleQueryHistoryEvent once. It should destroy the page after the notifier has gone and confirm no new notifier instance appears. It should check that the bet, score, date and type labels still carry their localized prefixes, with non-listed types still wrapped in the red color tag. And it should confirm that closing still plays the close sound.